Save-data keys such as "Cosmospectre_Oracle", "Cosmospectre_Collect", "Cosmospectre_Progress" and "Cosmospectre", the slugcat ID string and the all-collectibles count of 16 are typed out as literals in many places across the mod. A typo or a later rename in any one place silently splits save data or breaks dialogue checks. Each of these values should be defined once and used everywhere.

In the oracle hook, the story-session branch reads `OracleData` under the literal "Cosmospectre_Oracle" and `CollectData` under "Cosmospectre_Collect". It checks `collectedData.data.Count == 16`, then writes the oracle data back under the same literal. The conversation behavior repeats the 16. The player module, the graphics hooks and the gravity and tutorial hooks each repeat their own copies of the keys, and the select menu repeats the "TheCosmospectre" name. Nothing ties these copies together, so a read and a write can drift apart without any error.

I'll put the names and the count on `Plugin` and use them at every site. The stored string values must stay exactly as they are so existing saves still load. A test should check that the constants equal the old literals, and that the 16-collectible branch still triggers. The player module's `collect.data.Count == 15` check is a separate condition, so I'll leave it alone. A search for leftover literals in the files not yet touched still needs doing.